The panel's binding properties, CardBinding and ShowTipDotsBinding, use untyped lambdas with Binding.Property. Across the editor, binding code is moving to another style, and this lambda form no longer compiles or resolves cleanly. The panel should build again while exposing the same Card and ShowTipDots bindings.

EditorPanel exposes CardBinding and ShowTipDotsBinding as BindableBinding<EditorPanel, …> built with Binding.Property((s) => s.Card) and Binding.Property((s) => s.ShowTipDots). The lambda parameter carries no type, so the compiler has to infer s from the overloads of Binding.Property. The binding call sites elsewhere are moving to the Bind/BindDataContext style with explicitly typed lambdas, and inference for s here is probably now ambiguous or fails. Declaring s as EditorPanel is the smallest fix. It pins the overload without changing what gets bound. Restructuring these properties around Bind calls would change their public shape for no gain.

EditorHeaderedPanel<TModel> has the same pattern and needs the same edit, with EditorHeaderedPanel<TModel> as the parameter type. The other files' BindDataContext lambdas need their model types spelled out too. A build check covers most of this. A small test should confirm that CardBinding and ShowTipDotsBinding still push and read Card and ShowTipDots values.